In the tangram level generator, the min/max bounding-box scan over a list of points is written out twice, once in the method that centers a shape and once in `setPieceOutRectangle`. The two loops are identical apart from the variable names. Any fix or tweak to how bounds are computed has to be made in both places, and the copies can drift apart without anyone noticing. I want a single shared bounds calculation that both callers use, with no change to what either method produces.

Two places compute bounds today. The method that returns true or false and then derives the integer centre `cx`, `cy` seeds `minX`, `maxX`, `minY` and `maxY` from `points[0]` and walks the rest with `Mathf.Min` and `Mathf.Max`. `setPieceOutRectangle` does the same over `pieceData.getVertexs()` before building its rectangle list. Only x and y are considered, and z is ignored. The logic matches exactly, so this is plain duplication, not two intentionally different behaviours.

I'll pull this into a private static helper that takes a `List<Vector3>` and hands back the four values through out parameters. That fits the existing call sites, which already declare four floats and use them right away. A Rect or a tuple would make every downstream use of `minX` and the others change, and this is meant to be a pure refactor. The helper keeps the same seeding from the first element and the same loop starting at index 1, so results stay identical. That includes the edge case: an empty list still throws on `points[0]`, just as it does now. In the first method, the existing early `return false` paths come before the bounds call, and I won't touch them. Nothing outside this class needs to change because the helper stays private.

A test should run both public paths on a few known shapes, including a single-point list and shapes with negative coordinates. It should check that the centre and the piece's rectangle and cell size come out the same as they do now.